The locals that receive RssDB.fnGetChannelTitle's ref outputs have misleading names: the page title comes from a variable called PubDatepetit. The names should say what each value holds, and match the names other callers use, so readers stop misreading what sets the title.

In this view's constructor, fnGetChannelTitle fills five ref arguments, and only the third is used, to set Title. The locals are named MaxPubDate, PubDatepetit, sourcetitle, NameCateg and CategPrincipal. The names read like dates and categories, so the code suggests the page title is a publish date. The add-feed page calls the same function and is getting matching names. There the second argument is a TimeSpan called tsLoading, which is shown in its alert, and the string ones are RssSource, channelDesc, channelImgUrl and channelLang. I'll use those same names here, calling the title slot channelTitle, and update the comment to match.

This is a rename only. The argument order, the ref passing and the assignment to Title stay as they are, so behaviour should not change. I'm keeping the unused locals because the signature needs them as ref targets. I'm not checking the return value, since this caller never did. The other renames in this pass, such as fnToDateTime and sVrsStore, are separate. There's nothing new to test beyond confirming the page title still shows the feed's channel title.